The fade helpers in MenuMain that show and hide the Store and Achievements buttons use local variables named aux and aux2. From those names alone you can't tell which colour belongs to which button, so anyone changing the fade risks mixing them up. Placeholder names like this also appear in other menu and purchase scripts. I'd like the locals in FadeInStoreAndAchievements and FadeOutStoreAndAchievements renamed so that each one says which button's colour it holds. This is a readability cleanup only. Fade speed, snapping and every other visible behaviour must stay exactly the same.

Both helpers copy the colour of _RendererBtnAchievements into aux and the colour of _RendererBtnStore into aux2. They step both alphas by 0.02 and write both colours back. The decision is made only on aux's alpha. The fade-in adds 0.02 while alpha is below 1.0f and otherwise snaps it to exactly 1.0f if it isn't already. The fade-out subtracts 0.02 while alpha is above 0, which can overshoot below zero, and a later call snaps it to 0. The code is correct. The trouble is that aux and aux2 hide the fact that the Achievements colour alone drives the branch and the Store colour just follows it.

I'll rename them achievementsColor and storeColor, one name per renderer. I considered merging the two helpers into one with a direction parameter, since their structure is almost identical. I'm leaving that out because it changes the shape of the code, and the goal here is a pure rename with no risk. I'm also keeping the existing comments. They still describe the behaviour correctly and don't refer to the old names.

The rename has to be applied everywhere in each method. That covers the declarations, the alpha arithmetic, the conditions in the if and else-if, and the assignments back to the renderers, so that no stale reference breaks the build. Similar cleanups belong in the other scripts that use placeholder names, such as the exit-button colour in MenuContinue and the lock copies in PurchaseButtonParachuteScript. Nothing observable changes. A test, if there is one, should check that repeated fade-in calls bring both buttons to an alpha of exactly 1, and that repeated fade-out calls bring both to exactly 0 after the overshoot step.